The literal 28 is scattered across the app as a "no id / unknown" sentinel. It appears in notification titles, stored files, layouts, playlists and more. Each copy is a bare number, so the meaning is unclear and the copies can drift apart. One shared, named sentinel from the core library should be used everywhere.

In the notification title helper, GetThreadIdPersonIdKey returns a pair. When the first element is 28 and the second is -1, the title becomes "AMS: " plus the notification type description instead of a thread or person name. The 28 here is the same "unknown id" marker that other places hard-code. Examples are SiteReference, WizardLayoutViewModel, the Playlist StoredFileId default, HasAttachment and GetStoredFileNameViaDictionary. Nothing ties these together, so changing or reading one gives no hint of the others.

The shared FP.UnknownId in DalneTor.Core already exists for this purpose, so I reference it and add the using instead of defining another local constant. The comparison stays the same: the key's first element against the sentinel, and the second against -1. The -1 is a different marker and stays literal. ReportRendererParams.BackgroundColor also defaults to 28, but that is a color value, not an id, so I leave it. I should also check the comments that still mention 28. A test should confirm that a key of (unknown id, -1) still produces the "AMS: " title, which also shows FP.UnknownId equals 28.